When the main viewer window is closed while maximized or minimized, the saved position and size are wrong. A minimized window reopens off-screen or tiny, and a maximized one loses its normal size. The app should save the normal size and position, and it should never reopen minimized.

Right now the save routine copies F.Top, F.Left, F.Height and F.Width straight into Formclass_frmMain.Config, and it stores F.WindowState as is. If the form is minimized, WinForms reports coordinates at the parking spot (typically around -32000) and a tiny size. If it is maximized, it reports the screen-filling bounds. Either way the user's real restored size is lost. Saving Minimized as the window state also brings the app back minimized next time. WinForms exposes RestoreBounds for exactly this case. So I take F.Bounds when the state is Normal and RestoreBounds otherwise, then write Top, Left, Height and Width from that rectangle.

For the state itself, I store Maximized as is and turn Minimized into Normal. Reopening minimized is almost never what the user wants. Config.NamesLabels and Config.Case keep their current assignments. Probably the load side applies the bounds first and the state after; that order is worth confirming. A test should close the form from each of the three states and check that the saved bounds match the normal bounds and the saved state is never Minimized.